When the EXCEL result list is built for a design that has an inlet pipe, the column with the inlet vessel nozzle text ("Behälterstutzen Eintritt", column 123) comes out empty. The zeta value of the fittings is written into the column before it. That value has no unit, and writing it wipes the neighbouring text cell. The list should keep that text next to the zeta value, so the exported list is complete for such designs. The existing EXCEL-list test should also cover a gas design with an inlet pipe.

`Aufbereiten_EXCELAusgabe` in `FormExcelAusgang` takes a "value unit" string and writes it into two cells. The value goes into `Spalte` and the rest after the first space goes into `Spalte + 1`. If there is no space, the whole string goes into `Spalte` and `Spalte + 1` is explicitly set to "". The zeta value of the fittings has no unit, so it takes the else branch. That blanks column 123, where the text for the inlet vessel nozzle is placed. The value is probably written before the zeta call, though I still want to check the order in which the row is filled. Either way the reset to "" is what loses it.

The simplest correct fix is to drop that reset. When there is no unit, the routine has nothing to put in `Spalte + 1`, so it should leave that cell alone. I could instead reorder the writes so the nozzle text lands after the zeta value, or special-case column 122. Both options keep a helper around that silently overwrites a cell it has no data for, and the next text column placed after a unitless value would break the same way. Dropping the reset is general and also cheaper.

Edge cases: on a fresh sheet the cell after a unitless value is empty anyway, so for all other columns nothing visible should change. The one risk is a cell that used to be cleared on purpose, for example a template carrying a placeholder. I should look over the other callers to be sure none relied on the clearing. I'll note the new behaviour in the routine's header comment and name the column 123 case.

For the test I extend `ExcelListe_DampfSDINundGasSAPI_BeideVentile_OffeneAuslegungBleibt`. The gas design (medium 0) is now designed with an inlet pipe, by passing `Medium = 0` as the third argument of `Auslegen`. A `zetaeinbauten` step ticks `Check1` and fills `Text1_0`, `Text1_1` and `Text1_7` with 50, 1 and 100, then presses the first toolbar button. Because that form only opens for the gas run, the expected `b.Geoeffnet` sequence gains "zetaeinbauten" between the second "sdaten1" and "sdaten2".

After the list is written, the test finds the gas valve's data row. That is the line containing `Ventile(1)` and a tab-delimited "mm", which separates it from a header line. It then asserts that the 0-based field 122, meaning column 123, reads "Nein". The existing checks that both valves appear, and that the open gas design stays unchanged and calculated, must still hold.